In the approval test for the finance role, the long expression that starts the app as "li", opens the request and reads whether the finance approval action is enabled appears twice. Make the test state that check once, so both asserts clearly run the same check and stay in sync.

The test links a role to user li and saves. It then asserts that simpleActionApprovedSettlementRequestByCW is enabled when li opens the request. Next it unlinks li's single role, saves again, and asserts the action is disabled. Both asserts repeat the same long chain: JobApp.Start(Connection, "li"), OpenRequest(..., false), JobApp.Action<SimpleAction>, then Enabled.ResultValue. Because it is written twice, one copy could be edited without the other, and then the before and after checks would no longer compare like with like.

I am holding the check in a local Func<bool> named financeEnabledForLi rather than a bool. A bool would compute the value once, before the role is unlinked, and the second assert would check a stale result. The lambda has to start a fresh app session on every call so each assert sees the saved role state at that moment. The assertions stay as they are: true after the link, false after the unlink, and the existing count of the two named roles.